In the download routines of this account scraper, the loops that look for the "bot_ok.gif" button name their loop collection `itemTRs` and their loop variable `itemTr`. They actually iterate over `td` cells found inside each row, so the names say the opposite of what the code does. Anyone reading or debugging the download logic gets confused about whether a row or a cell is being searched and clicked. Both places that use this pattern should get names that match the elements being handled. Behaviour must stay exactly the same.

Right now, in both download loops, for each element in `itensElem` the code calls `FindElements(By.TagName("td"))`. It stores the result in `itemTRs` and walks it with `itemTr`. For each cell it collects `input` tags and checks whether the cell's innerHTML contains "/webbow/images/bot_ok.gif". If it does, it sleeps, records `inicioDownload`, clicks the first input, sleeps again, logs the download and calls `renameRecentFile`. The logic is fine. The problem is only that the names claim table rows while the selector returns cells. That makes the nesting hard to follow, because the outer variable `items` is the thing that plausibly is a row.

I'll rename the collection to `itemTDs` and the variable to `itemTd`, and update every use inside the loop bodies. That covers the `FindElements("input")` call, the innerHTML check and the final `FindElement(...).Click()`. It has to be done in both blocks. The first passes `dataDownload` to `renameRecentFile` and the second passes `dtFormat`, but the loop shape is the same. I considered pulling the duplicated loop into a helper, since the two copies differ mainly in the date string passed along. I'm keeping this to a pure rename so the behaviour can't drift, in line with the similar naming cleanups being done in the other scraper classes (`countBarras`, `dataPagamento`, `partes`).

The new names must not clash with anything already declared in those scopes. I should check that `itemTd` and `itemTDs` aren't used elsewhere in the enclosing methods. I'll also look for any other block in this file that still uses `itemTr` for cells. The `tags != null` check is unchanged. `FindElements` never returns null, so that check always passes, but fixing it isn't part of a rename.

No new test is really needed. It compiles the same way, and the existing download runs should click the same cell and produce the same log lines and renamed files. If anything is checked, it is that a page with a bot_ok cell still triggers exactly one click per matching cell.